Under Mono's libgdiplus, locking a 24 bpp or ARGB bitmap returns a temporary copy, so TorreZo images can hand out a pixel pointer that is stale or freed. The GdPicture image path already keeps a persistent pixel buffer for this. TorreZo images need the same treatment, so that code reading or writing pixels through them behaves the same as on Windows GDI+.

The TorreZo accessors in modMain, GetGdipImageFromTorreZoImage and the function that returns the GdiPlusBitmap, return the GDI+ handle directly. Under libgdiplus, a 24 bpp or ARGB lock is a converted copy that is freed at unlock. So once the scan0 lookup for TorreZo images goes through the shadow buffer, as GetScan0 in GdPictureBitmapManager already does, that buffer has to be current every time someone takes the image. The cImageMgr accessors for GdPicture images already call Sync on the flat image before returning. I mirror that here: after the handle is picked in GetGdipImageFromTorreZoImage, and in the two branches of the bitmap accessor that return GdiPlusBitmap, I sync GdiPlusFlatImage. For the multi-bitmap case with a selected page the handle comes from elsewhere, so that branch probably still needs a look. Release has to Drop the shadow before disposing the bitmap, or the entry leaks or points at a dead handle.

The module name GdiplusScan0Shadow now has to resolve from several namespaces. The GdPicture-side files therefore spell it TorreZo.Gdiplus.GdiplusScan0Shadow to avoid clashing with a nested Gdiplus. A test under Mono should write pixels through the TorreZo scan0 of a 24 bpp image, take the image again, and check that the pixels persist. It should also check that releasing the image removes its shadow entry.